Band-power trends are wrong on group channels when only some of the group's electrodes were recorded. An absolute-power trend on a channel spanning Fp1 and Fp2, in a recording that contains only Fp2, should give the same value as an absolute-power trend on Fp2 alone. Today it does not. The signal-mean trend already treats missing electrodes correctly, and power trends should behave the same way. Groups are defined once and reused across recordings with different montages, so a missing electrode must not zero out or dilute the result.

In the PSD-based processor, the loop over `TrendDefinition.Channel.Electrodes` looks up each electrode's `ElectrodeData` and hits `break` as soon as one is missing. For a group listed as Fp1, Fp2 with only Fp2 recorded, the loop stops at Fp1, so Fp2 is never processed. `ProcessPeriodFromEpochs` then runs over `psdValuesList` as a whole, which probably still holds slots for electrodes that produced nothing. In the averaging branch, each bin is divided by `TrendDefinition.Channel.Electrodes.Count()`, so even when the loop does get through, absent electrodes still count toward the mean and shrink it.

I'll change the `break` to `continue` and collect into a separate list only the PSD arrays of electrodes that were actually processed. That list goes to `ProcessPeriodFromEpochs`. Guarding each later step against empty slots would also work, but building the list from what was processed is simpler and keeps the averaging honest. The divisor in the averaging branch then becomes the count of values that were actually computed (`calculatedValues.Count`), not the electrode count of the definition. I'll check that this collection is the per-electrode one in every branch that divides by it. If no electrode of the channel is present, I'll return a zero array sized by `Psd.PsdArrayLength(TrendDefinition.NumberOfSamplesInEpoch)` instead of calling into the epoch processing with nothing, so the output shape stays consistent with normal results. I'll also need to confirm that `psdValuesList[electrodeIndex]` lines up with the electrode being processed now that electrodes can be skipped.

The existing test already checks that the signal mean of a group counts only recorded electrodes, and that a derivation is filtered once. I'll generalise its local `Run` helper so it takes the trend type, defaulting to `SignalValueMean` so the existing assertions stay as they are. I'll also give the calculation parameters a frequency band of 8 to 12, which contains the 10 Hz test sine.

The new assertions should show that absolute power on Fp2 alone is strictly positive. That proves the band actually captures the signal, so equality with the group can't pass trivially at zero. They should also show that the "all" group over Fp1 and Fp2, with only Fp2 recorded, gives the same power to six decimals. That pins both fixes: the loop no longer stops at the missing first electrode, and the average is no longer halved by it. The test name should cover group means generally, not only the signal mean.